The avatar head-wear linking code is hard to read because it uses vague or clashing names. The methods that remove hair and find an attachment bone take the character object as a bare `obj`. The method that places an accessory declares a local called `transform`, which hides the component's own inherited `transform` property. A reader can easily mistake which object is being moved. I want names that say what each value is: the character, or the accessory's transform. Nothing should change in how accessories are attached, positioned, rotated, scaled or removed.

`RemoveHairAvatar` and `GetRootPoint` both take the character's GameObject as `obj`. `GetRootPoint` walks the bone names listed in `EquipPosToRootList` for the slot, starting from that object's transform. If the slot key is unknown, it logs an error and returns the object's own transform. If the walk ends on a missing bone, it does the same fallback without the log. `RemoveHairAvatar` uses that point to find the attachment and then detaches its children. In the placement method, `var transform = target.transform` caches the accessory's transform. The method then resets `localRotation` to identity, sets `localPosition`, applies `Rotate`, sets `localScale` from the link data, and nulls the local before calling `callback`.

The trouble is naming, not logic. `obj` says nothing, while the doc comment already talks about "the character root", so `role` matches the intent. The local `transform` is worse. This class is a MonoBehaviour, so the bare word normally means this component's own transform. Here it quietly means the accessory's transform. Anyone who later moves that declaration, or adds a line above it, could end up moving the wrong object. I'll rename it `targetTransform` to tie it to `target`.

I considered dropping the local and writing `target.transform` at each use. That repeats a property lookup four times, and the cached local reads fine once it has an honest name. I am also keeping the trailing assignment that nulls the local. It is redundant, but removing it is outside a pure rename and does no harm. The early return on a null character, the fallback paths and the call order all stay exactly as they are. The same kind of cleanup is going into other scripts, replacing `num`, `dictionary`, `obj` and `gameObject`, and I should scan for any other locals that shadow inherited Unity members.

Since the behaviour must not change, a test should pin down outcomes, not names. An accessory attached through a known slot should end up under the expected bone with the configured position, rotation and scale. An unknown slot, or a bone path with a missing link, should still parent it to the character root. `RemoveHairAvatar` with a null character should return without error. Removing hair should still leave the slot's attachment point with no children.